On the device list page for level-1 users, paging breaks when the list comes back empty. The next-page and last-page buttons still react and can move the page counter past the end. The first page button also does not show correctly when there are no pages. Also, when the page loads, the list should start from the first page again rather than keep stale paging state. Paging should stay consistent whatever the result count.

The paging handler guards "next page" (num == 3) and "last page" (num == 4) with `CurrentPage == LastPage`. That only holds up while CurrentPage is at least 1 and LastPage is at least 1. When a fetch returns no devices, LastPage is 0, so CurrentPage never equals it. Forward paging then runs and pushes CurrentPage further past the real end. The existing comment already admits this gap. Changing both guards to `CurrentPage >= LastPage` covers the empty case and any overshoot with one comparison. I prefer that to special-casing LastPage == 0 in each branch. The previous-page and first-page branches probably need a look too, but I'm leaving them alone here.

The button-layout routine decides whether to show only button 1 by testing `(LastPage % 5) == 1`. With LastPage 0 that test fails, and the button state is left inconsistent. I'll add `LastPage == 0` to that condition so an empty list still shows button 1 holding CurrentPage. In the level-1 load path I'll also call `ListPaginationReset()` after `GetSiteInfo()` and before `GetDevices()`, so each visit starts from page one. I still need to check what that reset actually sets. A test should cover an empty device list: pressing next or last must leave CurrentPage unchanged, and button 1 must be visible.